Paid lottery draws are priced wrongly. A pool with a cost item lets the player draw by holding one or ten of that item, and otherwise falls back to the currency. The pool's cost item should be the price, charged in the pool's one-draw or ten-draw cost, with the currency used only when the pool names no cost item. A draw the player cannot afford must send nothing.

Today `Draw` skips the cost check for a free draw. For a paid one it counts tickets: when `pool.CostItemID` is non-zero and `ItemMgr.GetItemCount(PrizeType.Item, …)` reaches 1 or 10, the draw goes through. Otherwise it checks `_money` against `OneCost` or `TenCost`. This treats the cost item as a plain item with a fixed ticket count. It ignores the pool's configured cost amounts for that item, and it quietly falls back to currency. So the client-side check probably disagrees with what the pool actually charges.

I will look up the cost through `RefUniformItem.GetRef(pool.CostItemID)`. That gives one check with the resolved item type and ID and the pool's `OneCost` or `TenCost`. When there is no such reference, it falls back to `_money` with ID 0. I still need to confirm that `CheckItemCount` accepts that third ID argument and that `GetRef` returns null for an ID of 0. Free draws stay unchecked. A test should show that one normal draw deducts its cost (1000 gold there) and adds one card. With only 500 gold, a second draw must add no card. I will update the doc comment to match.